The settings page code has small noise that makes it harder to read and review. The toggle handlers cast `IsOn` to `bool` even though the switch already reports a plain boolean. The hotkey handler resets its state with bare zeros instead of the named "no modifier" and "no key" values. Its text builder is called `modifierKeys`, which sits awkwardly next to the `ModifierKeys` field and is wrong, since the builder also holds the final key name. The code should be tidied so it says what it means. What the user sees and what gets saved must not change.

Today the settings page reads each toggle switch with a cast. `StartAsAdmin_Toggled`, `StartAtWindowsStartup_Toggled` and `MinimizeToTray_Toggled` all write `(bool)X.IsOn` into `MainWindow.Settings`. The startup handler casts a second time in the `if` that decides whether to write or remove the Run registry value. `IsOn` on these switches is a plain `bool`, so every one of these casts is redundant. They also suggest a nullable state that cannot happen, which makes a reader stop and wonder why the cast is there. The same pattern shows up in the profile dialogs, in `AutoScale.IsOn`, and I want all of them cleaned the same way. Otherwise the codebase keeps two idioms for one thing.

`ScaleHotkey_KeyDown` starts every press over by setting `ModifierKeys = 0` and `Key = 0`. Both enums have a named zero, `ModifierKeys.None` and `Key.None`. The acceptance condition further down already compares against `ModifierKeys.None`, so the reset and the check spell the same value two ways. I'll use the named members in the reset. The values are identical, so behaviour cannot shift. The field and the type share the name `ModifierKeys`, and so do `Key` and its type. C# resolves `ModifierKeys.None` and `Key.None` to the enum members through the usual rule for a member named like its type, so this compiles as intended. I still need to look over the other hotkey page, which has its own `ModifierKeys` and `Key` fields. I'll drop their `new ModifierKeys()` / `new Key()` initialisers, which only produce the default anyway. Its `(ModifierKeys)0` and `!= 0` comparisons should get the same `None` treatment.

The local `StringBuilder modifierKeys` is the worst of the three. It differs from the field `ModifierKeys` only by case, which is easy to misread in a method that mutates both on nearly every line. The name is also wrong. After the modifiers it receives `e.Key.ToString()` or `e.SystemKey.ToString()`, and then it becomes `ScaleHotkey.Text`. It is the displayed hotkey text, so I'll rename it `hotkeyText`. A rename is better than keeping the name and adding a comment, because the collision with the field is the real hazard and a comment would not remove it.

I am deliberately leaving the logic alone. That covers the acceptance rule (a letter needs a modifier other than Alt alone, F1–F24 are taken with any modifiers or none) and the Alt-only branch that reads `SystemKey`. It also covers the disposal of `MainWindow.KeyboardHook` at the top and `e.Handled = true`. Mixing a behaviour change into a readability pass would make both harder to review. Elsewhere, similar small tidy-ups belong in the same sweep. One is inlining the temporary `licenseText` string. Another is passing the method group `Tick` straight to the `System.Threading.Timer` constructor instead of wrapping it in an explicit `TimerCallback`. Both keep the same semantics.

The edge cases to keep in mind come from behaviour that must survive. A modifier-only press leaves `Key` at `None`, and the text ends with " + ". Alt plus a letter still goes through `SystemKey`. Toggling the startup switch still adds or deletes the Run value according to `IsOn`. None of these paths depends on anything I'm changing, beyond the casts and names.

Tests should pin the observable results, not the spelling. Pressing Ctrl+S should give the text "Ctrl + S" and store `ModifierKeys.Control` with `Key.S`. Alt+F should come through via `SystemKey`. A bare letter should leave the box empty. A bare F-key should be accepted. Flipping each toggle should write the matching boolean into `Settings`. If these tests pass unchanged before and after, the cleanup did what it should.